In the resettlement (移民) money grid, a parent item keeps its own amount and price when it sits in the very first data row and gets a child. Items further down have their own amount and price zeroed so they show only the summed total of their children. The first row does not, so the user sees stale quantity and unit price on that row, and the figures are inconsistent with every other parent. The first row should behave like any other parent: amount and price cleared, total equal to the children's sum.

The routine that clears parent rows, setNoSonZero, walks the grid and, for every row that has children, blanks its own fields so only the rolled-up total remains. Its loop starts at grid.Rows.Fixed+1, one past the first data row, and the comment above it even says so: the first data row is never zeroed. That is the whole bug. Any item that ends up in the first data position and then receives a child keeps its typed amount and price, while its total is the children's total. The fix is to start the loop at grid.Rows.Fixed so the first data row is included like the rest. I'd rather not special-case the first row elsewhere or touch how IshaveNoSon decides parenthood; the skip is the only asymmetry, so removing it is the narrowest change.

The edge case to keep in mind is a first row that has no children. The loop only acts when IshaveNoSon reports otherwise, so a leaf in row one should still keep its amount and price; that check is untouched. I'd still want to look at why the +1 was there, probably to avoid a header-like row, but in this grid the fixed rows are already excluded by grid.Rows.Fixed.

For the test I want to reproduce the exact path: insert a sibling item named 自建 with amount 2 and price 10, move it up so it becomes the first data row, then insert a child with amount 3 and price 12.5. Reading the project table afterwards, the 自建 row should have amount and price 0.0000 and a total of 37.5000 from the child, which pins both the zeroing and the rollup.